The startup block in the App class startup override has inconsistent indentation: its comments and statements sit at a deeper, uneven level than the surrounding method body, after a stray blank line. Align it with the rest of the method so the file reads cleanly.

Right now the startup override returns early in one branch. After that, a blank line and a run of mixed-depth lines follow: the ShutdownMode comment at one depth, then the container setup and the two resolves at another, none of them matching the method's own indentation. The logic itself is fine. It sets ShutdownMode to OnExplicitShutdown, builds the container with BuilderExtensions.InitContainer, starts CheckUpdateOnTime before awaiting StartProcedure.Run. The only problem is the layout, which makes the block look as if it were nested inside something it isn't.

I'll drop the stray blank line and re-indent the comments and statements to the method body's level. I won't touch the order, the calls or the comment text. The order matters: the updater must start before Run blocks on modal dialogs. The same whitespace cleanup belongs in the other files with misaligned bodies, where it is also layout-only. No behaviour changes, so there is nothing new to test. A build confirms nothing shifted.